The issued-invoice and received-invoice order-document reference fields look up order documents by the wrong type value. Because of this, invoices link to the wrong order documents or to none at all. These fields need to resolve the order document that actually belongs to each invoice kind.

Two extension helpers build their fields through AsOrderDocumentReferencedField. One is for IIssuedInvoice, keyed on ii.Id under the IssuedOrdersPolicy read policy. The other is for IReceivedInvoice, keyed on ri.Id under the ReceivedOrdersPolicy read policy. The helpers currently pass OrderDocumentType.IssuedOrder_OrderDocument_Document and OrderDocumentType.ReceivedOrder_OrderDocument_Document as the document type. The OrderDocumentType vocabulary is being realigned elsewhere. The invoice types now match order documents by IssuedInvoiceType and ReceivedInvoiceType, for example in the proforma-deduction and advance lookups. So these referenced fields should filter on the same members, or they will disagree with those lookups.

I keep the id selectors, the policies and the dateResolver as they are and change only the type argument. I could introduce some other mapping, but reusing the same enum members the invoice types use keeps everything consistent. I still need to check that the old member names are not referenced anywhere else. A test should resolve an issued invoice and a received invoice that each have a matching order document and assert the correct document is returned. It should also confirm that an order document of another type is not picked up.